Two AI match tests are flaky. The monster test picks up whichever monster entity appears first, which might not be the code-built test monster 3001 it is meant to check. The robot test can get a null reference on the current target right after skills start being recorded. Both tests should look at the right entity and wait for the state they assert on, so they pass reliably.

In the monster test, the wait loop takes `FirstOrDefault()` over all `EntityMonster` entries of type Monster and then waits for `IsLoaded`. If the scene sends more than one monster row, or the rows arrive in a different order, `monster` can be bound to some other monster. The view, skill and range assumptions the comment describes would then not apply, and the later `AIMemory` checks become order-dependent. I'll filter on `ProtoId == 3001` inside the wait so the loop keeps polling until that specific monster exists and is loaded. That is better than asserting the ProtoId after the fact, which would only turn a silent mismatch into a failure.

In the robot test, the wait only covers `skillTimeDic.Count > 0`. The very next line dereferences `mem.curTrg.camp`. A skill time entry being present does not seem to guarantee that `curTrg` is still set at that moment, probably because the target can be cleared or reassigned between ticks. So I'll add `mem.curTrg != null` to the same condition and keep the timeout of 10. After that, the camp inequality and the weapon skill id checks run against a settled state. The test still asserts that the target is in the other camp and that the robot's weapon skill id is among the recorded keys.